Many test classes ask for the name of the active scene, some by calling `SceneManager.GetActiveScene().name` inline and some through a private helper of their own. Every test class should be able to check the current scene in one short, consistent way, and the duplicate helpers should go away.

Right now `CampaignMapTests` imports `UnityEngine.SceneManagement` only so it can assert `SceneManager.GetActiveScene().name` three times. `MainMenuTests` and `ShopTrainingProfileTests` do the same, and `SingleMainTests` spells out the fully qualified call. `MultiplayerTests` and `CampaignLevelTests` each define their own private `static string Active`. Every test class derives from `TestHost`, so the natural fix is one protected static `Active` property on `TestHost`. The per-class copies then get deleted so they don't shadow it. This keeps the name that is already in use, and it reads better than a method.

In this file, every scene-name assertion moves to `Active`, and the `UnityEngine.SceneManagement` using goes, since nothing else here probably needs it. I still need to check the other files that change alongside this one for leftover uses. This is behaviour-neutral, so the existing assertions, such as "SingleMain" after clicking ButtonLevel 3 and "CampaignMap" after ButtonLevel 1, must keep passing unchanged.